The code in this widget that parses the series time window and builds the band chart uses meaningless local names such as str1, dt2, t1, data1 and list1 to list3. Readers have to trace each variable back to learn whether it holds the begin or end time, or the middle, upper or lower band, and that makes mistakes easy to miss in review. I want these locals to say what they hold, with no change in behaviour: the same parsed times, span, cache entries and axis range as today.

The reply handling reads fields 4 and 5 of the times array when it has at least six entries. It parses each with TryParseExact in the yyyyMMddHHmm format under the current culture. It turns both DateTimes into TimeSpans from their ticks and stores the difference in kcb_series.total_seconds. It also stores the two times as begin_time and end_time. Further down, each point builds a kdj_item_data with the middle value as k and the upper value as d, and stores it in kdj_dic keyed by the point's date_time. The y range then comes from NaN-filtered sequences of MidValue, UprValue and DwnValue.

None of this is broken in a way the user sees. The problem is that the locals carry no meaning. str1 and str2, dt1 and dt2, t1 and t2 only hint at order, and list1, list2 and list3 hide which band is which. The range code is where that hurts most. You have to map list2 to the upper band and list3 to the lower band before you can check that max and min are widened correctly. That check matters, because the comments say all three lines must fit in the range.

I'll keep this strictly to renaming, so it can be reviewed as behaviour-neutral. The strings become beginText and endText, the parsed values beginTime and endTime, and the spans beginSpan and endSpan. The cache item becomes bandItem, and the three filtered queries become midValues, upperValues and lowerValues. I could also restructure, for example by subtracting the DateTimes directly instead of going through TimeSpans, or by merging the two Any guards into one. I'm leaving those alone. Each would change the shape of the logic, and they belong in their own change, where the effect can be judged on its own. The comments stay as they are. They already describe the default DateTime on a failed parse, the span of 0 seconds, the later-wins rule in the cache, and skipping NaN.

Clearer names make one thing stand out. The guard before widening max with upperValues.Max() tests lowerValues.Any(), not upperValues.Any(). I'm keeping every condition exactly as it is now, so this rename changes nothing at runtime. That pairing deserves a separate look, though. Because the queries are deferred LINQ, the renamed variables also re-enumerate their sources just as before, so evaluation order and cost don't change either.

All of these are method locals, so nothing outside this method should need to change. The fields kcb_series and kdj_dic and the type kdj_item_data keep their names. I'll still confirm that the new names don't clash with any other locals or members in scope, endTime in particular, and that the build is clean.

A test should show that the output is the same before and after. For a times array with valid begin and end strings, total_seconds, begin_time and end_time must match. For unparseable strings, both times should still be default and the span zero. For a set of band arrays that includes NaN entries, the kdj_dic contents and the computed max and min should be unchanged, and two points sharing a date_time should still leave the later item in the cache.